The error report merges errors from different QSOs that share a call. Its header tracking compares only stripped calls and is never reset. Two consecutive failing QSOs with the same stripped call therefore appear under one QSO line, so the second QSO is never shown. Running the report a second time can also leave out the first header. Each failing QSO should get its own header before its messages, every time the report is built.

Today VisFejl prints a header only when gemCall differs from qSO.Call.StrippedCall, and then stores that call. gemCall is a field that starts empty and is never cleared, not between QSOs, band/mode groups or calls to Hent. Two different QSOs with the same stripped call, say OZ5EDR and OZ5EDR/P, or two contacts with one station, get one header when their errors follow each other. The second QSO's details never appear. Running Hent again on the same instance can also skip the opening header if the last call matches. The fix is to track the QSO object itself, as gemQso, and compare by reference. Any other QSO then gets a header, even when the call is the same. I could compare more fields, such as call plus UTC, but identity is exactly what "this QSO" means and costs nothing.

Hent must set gemQso to null before it builds the report, so that the first error always prints a header. The comments in the header and on the field describe the old shared-call behaviour and need rewriting. The other report class uses the same gemCall pattern and gets the same change. Its ikkeVist flag also looks backwards as written and needs a look. A test should log two QSOs with the same stripped call that both fail a check and expect two headers. It should also call Hent twice and get identical output.